The pressure-curve settings form should show Simplified Chinese text when Simplified Chinese is selected and Traditional Chinese text when Traditional Chinese is selected. It should compare against the language names used everywhere else, so every form treats a language setting the same way.

Right now `Linguister` compares `Common.Language` with `Common._Language.Chinese` and `Common._Language.Taiwan`. Other forms name the Traditional Chinese value in several different ways: `Taiwan`, `Taiwanese`, `TraditionalChinese`, `TChinese`, `TWchinese`, `TW` and `Chi`. The language enum probably uses `简体中文` and `繁体中文` as its member names, so these scattered names either fail to compile or are out of step with it. The smallest fix is to point the two existing branches at `简体中文` and `繁体中文`. The captions, the `AxTChart1` header and the branch structure stay exactly as they are. I prefer this over adding aliases to the enum, because aliases would keep the naming drift alive.

The same rename has to be applied to every form that has a `Linguister`. Each edited form's second branch needs checking afterwards to confirm it compares against `繁体中文` and not `简体中文`; if it used `简体中文`, it would repeat the first condition and never run. A test should set each language value and check `Me.Text`, `Button1.Text` and the chart header. Simplified Chinese should give "升压曲线设置" and Traditional Chinese should give "升壓曲線設置".